In the Fenlelix AR book, pressing retake on the coloring photo screen is broken. The photo UI should close, and the model should go back to animating and responding to taps. Today the model stays frozen and ignores taps, so the child cannot carry on.

The retake handler in GameMainUI does its cleanup inside a branch that checks `GameManager.assetType == AssetType.MAGICZOO`. That cleanup sets `FenlelixGameManager.isStaticAnimal`, broadcasts "playSound" and clears `_isAnyUIshow`. In the Fenlelix book, the bookshelf tap sets `assetType` to FENLELIX, so the branch never runs there. The model is left in the frozen state the photo put it in. Since the body sets Fenlelix state, the condition is simply checking the wrong book, and I'll change it to FENLELIX. Adding FENLELIX alongside MAGICZOO would keep running Fenlelix logic for the zoo book, where it probably doesn't belong.

The new test sets `assetType` to FENLELIX the same way the bookshelf tap does, then opens the photo from the coloring panel and clicks `bottom/retake_btn`. After one step it checks three things: no `GamePhotoUI` remains, the model's Animator speed is back to 1, and its `TapRecognizer` is enabled again. The existing test that checks taps are disabled while the photo is shown should stay green.